The story enums reject the alternative names that saved settings and callers use, such as "CreatedAsc", "Alphabetical" or "ModifiedDsc", when they should resolve to the existing sort orders and fields. A story field set with no bits also lacks a readable name. Existing stored values must keep their meaning.

Today the field enum has only power-of-two members (Body = 2, Author = 4, ApprovedBy = 8 and so on), with no zero member, so an empty selection formats as a bare 0. SortOrderEnum lists only the long forms, from CreatedAscending through PriorityThenCreatedDescending, so parsing any shorthand fails. I could remap strings in each caller, but aliases declared inside the enum let Enum.Parse resolve them everywhere, and every alias shares the numeric value of its canonical member. The same approach fits the log item enums, which gain None, Removed = SoftDeleted and Break = [Stop].

I add PresentationEnd and Unknown after PriorityThenCreatedDescending so that no existing implicit value shifts. Aliases have a cost. ToString on a value with several names can return any of them, so code that displays or stores the name needs a look. Enum.GetValues also returns duplicate values now. A test should show that each alias parses to its canonical member, that the existing numeric values stay the same, and that zero formats as None.